The sample program only shows a native AcDbRotatedDimension being wrapped and then freed. It doesn't show a curve entity's geometry being read through the managed wrapper. Extend the demo so a native line's length, delta and angle can be seen coming back through the wrapper.

Right now Program creates a native AcDbRotatedDimension, wraps it, prints the wrapper's type, and reports whether the native object was freed. Nothing there calls curve properties on a wrapped entity. Now that Line exposes Length, Delta and Angle, the sample should show those values being read from the native object. I'll make an AcDbLine with Kernel.Make and set its start and end points through OdDbLine* in an unsafe block, taking the addresses of local OdGePoint3d values. Then I'll wrap it with RXObject.Create(nativeLine, true) inside a using block. This follows the test helper NewLine rather than setting points through the managed side.

I'm choosing points (1,1) and (4,5) so the delta is (3,4) and the length is 5, which makes the printed output easy to check. The unsafe block means the project probably already allows unsafe code, since the tests use it too. Exactness is checked by the test CurveGeometryComesFromTheNativeObjects, which uses a 0,0→3,4 line against Atan2(4,3). The demo only prints.